The scheduler class that fires backup plans every minute is hard to read, and some of it misleads. The timer field is called `period`. A variable named as if it held milliseconds until five minutes actually holds seconds until the next minute in one place and minutes until the next hour in another. Backup plan service calls spell out the full namespace every time. Several locals are computed and never used. I want the class to say what it does, with no change in when plans run or how missed runs are recorded, so the next person can trust the names.

Today the constructor works out how many seconds remain until the next whole minute. It stores that in a local called `msUntilFiveMinutes` and starts a `Timer` held in a field named `period`, with that delay and a one-minute period. `OnTimedEvent` re-arms the same field on every tick so small delays don't pile up, and `Stop` disposes it. `CalculateNextHourly` reuses the name `msUntilFiveMinutes` for the minutes until the next hour. That makes three wrong claims in one identifier: wrong unit, wrong span, and in the hourly case the wrong quantity. The field name `period` also reads like the interval rather than the timer object.

None of this is a runtime bug, which is why I want to fix it carefully. I'll rename the field to `timer`. The constructor local becomes `secondsUntilNextMinute` and the hourly one becomes `minutesUntilNextHour`, so each name states its own unit. I'll also drop the `(int)` casts on `DateTime.Now.Second` and `now.Minute`, since both properties are already `int`. Without the casts and extra parentheses the expressions still mean the same thing, because `%` binds tighter than `-`. I checked that the result is still `60 - (value % 60)` in both places.

The calls to `IsJobSchedulePaused`, `GetBackupPlans`, `LoadSchedule` and `SaveSchedule` all go through the fully qualified `ObsaVio.Backup.BackupServices.BackupPlanService`. Shortening them to `BackupPlanService` needs that namespace imported at the top of the file. I still have to check that the using directive is there or add it, and that no other `BackupPlanService` type makes the short name ambiguous. The program's startup code makes the same `IsJobSchedulePaused` call. I'll give it the same treatment, and rename its `sm` local to `scheduleManager` while I'm there, so both files read alike. In `SetMissedBackup` the local `mtb` becomes `schedule`, which says what `LoadSchedule` returns.

Then there are dead locals. `CalculateNextDaily` computes `day` and never reads it. Two other scheduling methods each build `presentDT` and then derive `presentHour`, `presentMin` and `presentDOW`, none of which are used. I'll delete those and keep `presentDT` itself, since the later code probably relies on it. I'm leaving the odd mix of `now` and repeated `DateTime.Now` reads inside those `presentDT` constructors alone. Changing it would alter behaviour near a minute boundary, and that is not what this cleanup is for.

The edge cases I want to keep intact are the boundary ones. At second zero, `secondsUntilNextMinute` is 60, not 0, so the first tick lands a full minute later, as the existing comment says. At minute zero, `minutesUntilNextHour` is 60, and the hourly branch takes the current hour at minute 0 instead of adding an hour. A renamed variable must keep driving exactly that comparison. `SetMissedBackup` must still fill in `ID` when the loaded schedule has none, and still save what it loaded.

A test should pin these down without touching the clock through the timer. `CalculateNextHourly` should give the current hour when the minute is zero and the next top of the hour otherwise. `SetMissedBackup` should write the given missed time and set the plan ID when the stored ID is empty. If time can be injected, a check that the first due time equals 60 minus the current second would cover the constructor. Otherwise a build plus the existing scheduling tests should be enough to confirm that behaviour is unchanged.